The sales-person lookup against the OVERHEAD table returns the wrong rows and too little data. It ignores the bill number and item code it is handed, so every matching sales person comes back. It should return only the rows for that bill line, and include quantity, department and employee.

Today the select in this method reads from realidc49.dbo.OVERHEAD but refers to a.sales_person_id without ever giving the table the alias a. It filters only on sales_person_id being in the FrmMain.pszFalse list. Two parameters, bill_number and item_code, are added to selectCommand, but the SQL text has no ? placeholders for them. The driver therefore either errors or binds nothing, and the lookup is not scoped to a bill line.

I'll keep the existing parameter setup and fix the statement itself. I alias the table as a, add a.bill_number = ? and a.item_code = ? in the same order the parameters are added, since ODBC binds by position. I also pull a.quantity, a.Department and a.employee so callers get the extra columns. Whatever fills or reads the result probably needs a look so it maps the new columns. A test should confirm that only rows matching the given bill and item return, with the three new fields filled in.